The helpers in ModelExtensions that query a parameter tree (collecting commands or parameters, finding groups by tag path, finding a parameter by tag and address, checking for tagged objects, building the tag-and-address key, deciding whether a group shows as a table) can only be called as static methods, for example ModelExtensions.GetAllParametersFromParameterGroup(group). Tag-path searches also always need an explicit starting index of zero. This makes calling code long and hard to read. I want to call these helpers directly on a group or parameter, keep the same names, and be able to leave out the starting index. Existing static calls must keep working.

Today ModelExtensions is a set of plain static helpers that take an IParameterGroup or IParameter as their first argument. GetAllCommandsFromParameterGroup and GetAllParametersFromParameterGroup fill a list by walking the tree. FindParameterGroupsByTagPath needs a path array and an index. ParameterGroupIsContainsObjectWithTag, both FindParameterByTagAndAddress overloads, GetTagAndAddressStringFromParameter and IsEnableTable all follow the same pattern. Even inside the class, FindParameterByTagAndAddress calls ModelExtensions.GetAllParametersFromParameterGroup(parameterGroup) with the full class name, and that is how every caller has to write it. The logic is fine. The problem is only how awkward the calls are. The class is already called ModelExtensions, so these methods were clearly meant to read as extensions.

The smallest fix is to mark the first parameter of each public helper with this. I could add instance members to IParameterGroup and IParameter instead, but that would force every implementer to change and would copy logic that has nothing to do with any one implementation. Extension methods leave the interfaces alone, and old calls of the form ModelExtensions.X(group, ...) still compile and behave the same. The internal calls that use the class name can therefore stay as they are. For FindParameterGroupsByTagPath I am adding a default of zero to index. The top-level caller almost always starts at the root of the path, while the recursive descent can keep passing its own index. One thing to keep in mind is that a default value is compiled into each calling assembly. Zero is the only sensible start, though, so it is unlikely to change.

I need to check a few things before relying on this. Extension methods only work in a static, non-generic, top-level class. ModelExtensions is probably declared that way already, but I should confirm it. If IParameterGroup or IParameter ever has an instance member with one of these names and a compatible signature, that member wins silently, so I should check the interfaces for such a clash. The two FindParameterByTagAndAddress overloads differ as (string, int) versus (string), so extension syntax does not make them ambiguous. On a null receiver the behaviour is unchanged: the method runs and fails when it first reads a property such as group.Tag or parameterGroup.GuiPluginName, just as it did when called statically.

I will not add this to the private fill helpers. They take a list that they change, so they are not natural extensions, and exposing them would only clutter IntelliSense on every group.

Other code can now move to the shorter form. This is optional and can happen over time, because nothing breaks if call sites stay static. Any code in the project that called FindParameterGroupsByTagPath with a literal zero can drop that argument.

Tests should cover both the extension syntax and the behaviour the doc comments promise. GetAllCommandsFromParameterGroup must return a group's own commands before those of its children, depth-first. FindParameterGroupsByTagPath with the index left out must give the same result as with index zero: null when the root does not match, an empty list when it matches but nothing completes the path. GetTagAndAddressStringFromParameter must give "T001A" for tag "T" at address 26. FindParameterByTagAndAddress must compare tags without regard to case, return null when nothing matches, and throw when more than one parameter matches. IsEnableTable must return false when GuiPluginName is null or is not "table" in any case.